Error handling in the ZaldeTix dbExpress connection code goes through two helpers in Elrevia.Delphi.Units.System whose names are meaningless strings: one loads localized messages from DBXCommonResStrs, the other holds the exception currently being handled. Anyone reading the connection factory, command or driver-loading code cannot tell what these calls do, and searching for them is awkward. Both helpers should have descriptive names that say what they do, and every caller should use those names. Behaviour must not change: the same error codes and message texts as today.

In this file, the catch block that runs when opening a connection factory fails unwraps a RuntimeWrappedException, stores the result in a static field on Elrevia.Delphi.Units.System, frees LConnectionFactory, sets OpenConnectionFactory to null, clears that field, and returns. The error paths work the same way in each place. They call a static method on the same class with typeof(DBXCommonResStrs) and a key such as "ZaldeTix.DBXCommonResStrs:SInvalidDelegationDepth", "SInvalidArgument", "SSetSingletonOnce" or "SConnectionFactoryInitFailed". Some pass the result through SysUtils.Format, and then either hand it to FDBXContext.Error or throw a TDBXError, with codes 22 or 29 here.

The code works. The trouble is that the field is called __n27183e02080b4dd4d85181a9 and the method __n1ed976cf218efd4876055e6d. Nothing in those names says "current exception" or "load resource string". A reader has to work that out from the call pattern each time. The method's name runs through the command, connection, value, metadata-writer and driver-loader code as well, and the field's name appears in one other catch block.

I plan to rename the field to CurrentException and the method to LoadResString in the System unit, and update every caller in the same change. The rename changes no behaviour.

I considered two other ways:
- A thin wrapper with a readable name in ZaldeTix that forwards to the opaque member. That would leave two names for one thing, and the opaque one would stay in the runtime.
- Per-file aliases. These would multiply the clutter.

I am also not touching the resource key strings, the typeof argument, or the Format calls. The lookup stays exactly as it is, and only the name at each call site changes. Some files write typeof(ZaldeTix.Units.DBXCommonResStrs) in full and others rely on a using. Both forms stay as they are.

Because this is a rename, every reference has to move together or the build breaks. The compiler will catch misses in C#, but other languages in the project may also touch these members and still need a look. I also need to check whether anything reaches either member through reflection or a string name, since the compiler would not catch that. One caller in another file assigns CurrentException in a catch and then frees the driver before rethrowing. I keep that ordering exactly as it is and make no change to when the slot is set or cleared.

Tests should pin down that nothing observable moves:
- Calling SetConnectionFactory when a singleton already exists still throws TDBXError with code 29 and the SSetSingletonOnce text.
- A missing connection name still reports code 29 with the SInvalidArgument message formatted with that name.
- A failed factory open still returns null and leaves the current-exception slot cleared afterwards.

Beyond those, the project building cleanly is the main check that all references moved.